The GameUI partial class is hard to read in a few places. The keyboard helper is named like a yes/no check (`isKeyboardHit`), but it returns the entered text as a string. Several `Instantiate` calls carry casts that add nothing. Elsewhere, locals such as `litecount` and `foundLocalJoyController206` have unclear names. Tidy these so the code says what it does, with behaviour left exactly the same.

`isKeyboardHit(Rect, TouchScreenKeyboardType)` returns a string. Its caller stores that string in `returnValue`, so the `is` prefix suggests a bool it never produces. I'll rename it to `getKeyboardText`. That also means updating the call in the other GameUI part that passes `TouchScreenKeyboardType.EmailAddress`. I'll search the project for any other callers before settling the name.

In this file, `uiEveryPlayObj`, `uiPromoteIAPObj` and `uiPromoteIAPObj2` are cloned through `GameObject.Instantiate` with an explicit `(GameObject)` cast. If those fields are typed `GameObject`, the generic overload already returns that type, so the cast is noise. The same goes for the `as GameObject` and `(GameObject)` forms on `uimessage`, `objDialog`, `spawnList[0]` and `charList[i]` in the sibling files. I'm inferring the field types from how they are used, so each one needs a look.

Dropping `as` also changes what a wrong type does: `as` would quietly give null, while the generic form fails to compile. That is a better outcome here.

The `litecount` and `foundLocalJoyController206` renames are local only and don't change behaviour. The random split with `Range(0,2)` stays as it is. No new test is needed beyond a compile check; the game-over count, the controller-before-touch skip and the promo popup should behave exactly as before.